The camera frame handler assigns the new frame to the PictureBox and currentFrame directly from the capture thread, so the control is touched off the UI thread. Subscribers to newFrame are not told when a frame lands. Also, when the form is disposed with no components container, the video source is never closed and the camera keeps running.

Right now the NewFrame handler clones the frame, resizes it to targetPB's size, then assigns currentFrame and targetPB.Image straight from the library's capture thread. Setting a WinForms control property off the UI thread is invalid. The newFrame event never fires from this path. In Dispose, CloseVideoSource only runs inside the components != null check, so a form without a components container leaves the camera open.

I'll capture targetPB into a local once, so a concurrent reassignment can't split the work between two controls. The resize stays on the capture thread. Then I BeginInvoke onto that PictureBox to set currentFrame and Image and to raise newFrame through a local copy of the handler. I use BeginInvoke rather than Invoke so the capture thread isn't blocked waiting on the UI, which could deadlock during shutdown. One edge case remains: BeginInvoke throws if the control's handle is gone, so frames that arrive during teardown need a look. Dispose should call CloseVideoSource whenever disposing is true. A test should show that the image and event are delivered on the UI thread, and that disposing the form without components stops the source.